The geographic entity code builds GLatLng points in local variables all named `xx`. The name says nothing and makes the point-building loops and methods harder to read. The temporary point should have a descriptive name that fits the Portuguese naming already used, such as Pontos and fLista. This should hold in every place the pattern repeats, with no change in behaviour.

Right now, the loop over Pontos, the Add(Lat, Lng, HTML, DataHora, TempoParado) method and the bounds class's Extend(double Lat, double Lng) overload all follow the same steps. Each declares a GLatLng called `xx` and creates it. It then sets Lat and Lng, and in Add also DataHora. Finally it hands the point to fLista.Add or to Extend. In the loop, latitude and longitude are divided by 1000000. The name `xx` is the only problem. Everything else works, so I'm renaming the local to `ponto`. That matches Pontos and reads naturally next to the other Portuguese identifiers.

I'm doing a plain rename and not restructuring, for example folding the setup into an object initializer or a shared helper. That keeps the change mechanical and easy to review. The scaling, the fLista indexing and the Extend calls all stay exactly as they are. The existing comment about index `a` matching the point just added stays too. The rename must be applied to the Extend overload as well, so the pattern looks the same everywhere. Because the variable is local in each place, nothing outside these bodies changes. Existing tests should pass untouched. A check that Add returns fLista.Count - 1, and that the bounds grow to include the added point, would confirm that behaviour stays the same.